Corpse arrows misbehave in the Corpse Tracker. When a corpse gets highlighted, an arrow can appear even while the arrows option is unticked. When a corpse stops being highlighted (opened, removed by hand, released or expired), its arrow and blip can still react to later highlight changes after being taken down.

Arrows should mark highlighted corpses only while the option is ticked, and should appear or disappear as it is toggled. A torn-down arrow or blip should stop listening. The tracker should announce a highlight change only when the state really changes, and only after the corpse's own listeners have handled it.

Right now, each time the tracker adds a corpse it subscribes to that corpse's CorpseHighlightedChanged and forwards it as its own CorpseHighlightedChanged. Because that subscription is made when the corpse is created, it probably sits ahead of the arrow and blip handlers in the corpse's invocation list. So the manager hears first. On an unhighlight it destroys the arrow and drops the key, and then the arrow's own handler still runs against an arrow that has been torn down. Nothing ever removes those handlers. The manager also creates an arrow on every highlight, whatever the arrows option says.

Changing the order inside the corpse's event is not something I can control reliably, because it depends on when things subscribe. Instead I'll stop listening to the corpse at all and route every highlight change through one private path in the tracker. That path returns early if the value is unchanged. Otherwise it sets corpse.Highlighted, which lets the corpse's own listeners react first, and then raises the tracker's event. The early return matters: the tracker no longer relies on the corpse to filter out no-op changes, and without it the manager would be told about changes that never happened. Every place that assigns Highlighted today has to use this path: the ident result, the release handler, the opened and manually-removed handler, and the timer that expires aged corpses.

Other code also has to change. The arrow and blip teardown should unsubscribe from the corpse. The manager should only add an arrow when the corpse is highlighted and _optShowArrow is set. A test should spawn two of the character's own kills and one stranger's kill, and check that only the two own kills are listed. It should check there are no markers until the arrows box is ticked, two markers while it is ticked, and none again once it is unticked. It should also check that opening a corpse or clicking its remove image drops it from the list and from the count.